Under Mono, a search that finds many files leaves the window sluggish. Every found file sends its own calls to the window: one for the row, one for the found-count label, plus freeze and release calls in large folders. A key press, including one meant to stop the search, waits behind all of them. I want the list and the count to keep up with a large search while the window still answers keys promptly. Rows from a stopped or earlier search must never appear.

Today AddFoundItem posts one OnUI call per row, and each search loop also posts an update of lblNum with NumOfFiles for every file. In folders with more matches than RefreshCount, the loop also posts BeginUpdate. It then posts EndUpdate whenever the total for the whole search reaches a multiple of ThreadNum_20, and once more at the end of the folder. Under Mono each of these calls costs more than adding a row, so the queue grows faster than the window drains it. Input sits at the back of that queue. I'll stop posting per row. Found rows go into a locked pending list, each tagged with mSearchNo, and only the row that makes the list non-empty posts a drain. The drain takes the rows of the current search, clears the list, drops everything if stopSrch is set, and adds the rows inside one BeginUpdate/EndUpdate. It then sets lblNum from lvFiles.Items.Count. I'll use Items.Add in a loop, not AddRange, because Mono's AddRange lays out the whole list again after its own EndUpdate.

With that in place, the per-file lblNum calls and the RefreshCount and ThreadNum_20 freeze logic in the search loops have to go. I'll also set the lblsize status text before the search starts rather than after, probably so it isn't stuck behind the queue. The count test and the clear happen under the same lock, so a row added after a drain has emptied the list posts a new drain and is not lost. Any drain is posted before the EnableGUI that follows the last task, so it runs first. Tests should check that a large search's rows arrive complete and in order, that lblNum matches the row count, that rows from a stopped or older search are dropped, and that a key press is handled promptly mid-search.